Spread contracts looked up by name or by token come back without their legs. Screens that trade or chart a ZALVITRO F&O or currency spread need both legs: the near future's id, symbol and tick size, and the next future's id, symbol, token, expiry, display expiry and lot. Today those fields stay empty, so the spread cannot be shown or priced properly. Separately, the terminal hands its business-logic object to the charts program through a file. The scripts helper in that object does not survive being written and read back, and it has no database connection on the chart side.

Today `GetScriptSpreads` and `GetScriptByTokenSpreads` query `SPREAD_CONTRACTS`. That is a union of `ZALVITROContracts` and `ZALVITROCurrencyContracts`, each filtered to product type 'S' and tagged with its own `ContractMarket`. Both methods return the first row through `FirstScript`, tagged with the market the caller asked for. Nothing relates the spread to the outright futures it is built from, so the leg fields that `ContractBase` now carries (`NCNSPNCNID1`, `Symbol1`, `SPTICKSIZE1` and the leg-2 set) are never filled.

The legs live in the same two tables, so I need the union without the 'S' filter. I'll lift it into `ZALVITRO_FO_CONTRACTS` and define `SPREAD_CONTRACTS` as a select over it with `UPPER(ProductType) = 'S'`. That keeps one copy of the long column mapping instead of writing a second union for the leg search. Both public methods will pass their query result to a new private `SpreadWithLegs`. It takes the first script as a `ContractBase` and returns Nothing when there is no row. For the legs it queries the full union with these conditions: the spread row's `ContractMarket`, the same symbol (uppercased on both sides), product type not 'S', `COALESCE(StrikePrice, 0) <= 0` so options drop out even when the strike is null, and `ExpiryDate >= ` the spread's expiry. Results are ordered by expiry and limited to two. The first becomes leg 1 and the second leg 2. The legs are tagged with `ContractMarket AS Market` because the requested 200/400 market belongs to the spread, not to the outrights.

I considered inferring the legs from the spread's name, or taking leg 2's expiry from some field of the spread row. Neither is reliable from the columns I have. Choosing by asset and expiry order matches how the near and next futures are defined. Edge cases: the comparison is `>=`, so a future expiring on the same day as the spread counts as the near leg. If only one future qualifies, leg 2 stays empty, and if none do, the spread comes back as before. Restricting to the spread's own `ContractMarket` keeps a currency spread from picking F&O futures of a same-named asset. Leg 1 gets id, symbol and tick size only. Leg 2 gets the fuller set, matching the properties `ContractBase` defines.

The chart hand-off needs a different fix. `mobjScripts` is a `GlobalCollection` with a timer, which should not be written with the rest of the object, so I mark it `<NonSerialized()>`. Its comment says `InitializeCollections` builds a fresh one, and I still need to check that the read-back path actually calls it before anything touches the field.

After the object is read back in the charts process, `MastersConnection` is probably Nothing. The `Connection` property will call `ConnectMasters()` on first use when it is missing, so queries there open their own connection instead of failing. The terminal side is unaffected because its connection already exists.

Tests should use the existing DEC spread on ACC and add a DEC option and DEC, JAN and FEB futures inserted out of order. Looking the spread up by name must give leg 1 = the DEC future (id 8, tick size 5) and leg 2 = JAN (id 7, token 60000007, expiry 1359590400, lot 75, display "31 Jan 2013"), with both symbols "ACC". That pins down the option exclusion, the inclusive bound and the ordering. A second test should round-trip `BusinessLogic` through the file the terminal hands to the chart and confirm the scripts helper still works afterward.